The method that loads the employee list from the openfire `ofuser` table opens a SQL connection, a command and a data adapter and never disposes of any of them. Repeated calls can leave connections held open or exhaust the pool. These objects should be released reliably, including when an exception is thrown.

Right now the method creates a `SqlConnection`, opens it, builds a `SqlCommand` from it and wraps that command in a `SqlDataAdapter` to fill the "Employee" `DataTable`. None of the three objects is closed or disposed. The surrounding try only catches errors. It does not release anything, so every call probably leaves a connection open until the garbage collector finalizes it. Under load that can drain the connection pool.

I'll turn each of the three declarations into a C# 8 `using` declaration rather than nesting `using` blocks. That keeps the method flat and its control flow unchanged. The objects are disposed when the enclosing scope inside the try ends, and that covers the case where `Open` or `Fill` throws. The project has to target a language version that supports `using` declarations; that still needs checking. Any later code in the scope that uses `cn` still runs before disposal. A test could confirm that repeated calls, including ones that fail, no longer leave connections open.